The prism trigger miscounts what is sitting on it. When it splits or joins the player's colours, its count includes every collider in the box, not only the player's colour pieces. Its colour bookkeeping also goes stale. The prism then misbehaves on later passes. It should track only the player pieces that are actually on it.

Right now, after `parent_state.Split()` or `parent_state.Join(firstRun)`, the trigger takes `Physics2D.OverlapBoxAll` over its box and sets `justTriggered` to the full array length. Walls, the prism itself and anything else overlapping are all counted. The exit handler only decrements for colliders whose parent is tagged "Player", so the counter can never drain back to zero. I'll filter the overlap result the same way the exit handler does: keep colliders whose transform has a parent tagged "Player". I also need a null-parent check so loose colliders don't throw.

`colorsOnTrigger` is also never pruned. On exit I'll remove the leaving object, and after a join I'll clear the list, because the old coloured pieces are gone. The movement code elsewhere is changing so it doesn't restart movers that are already moving. Together these should pin down behaviour where Red and Green continue at their own speed after Blue passes. A test should step frames after a split and check the final positions.